Tako's facial expressions are set with bare numbers like 0, 3 and 4, which say nothing about which face appears and make mistakes easy. Callers should pick a face by a readable name that shows the intended expression at the call site.

In JJDTako, entering danger switches to "Look Up" and calls runner.SetTakoFace(3). Leaving danger calls SetTakoFace(0), and the squash coroutine calls SetTakoFace(4). A reader can't tell from these which face is which, and a typo would quietly show the wrong expression. Going by context, 0 is the normal face, 3 is panic and 4 is hurt. I plan to give these indices named constants on RunnerController, since that is where SetTakoFace lives and the face list probably belongs to it. A separate enum would also work, but it would change the method signature for every caller. GameMainMenu's SetTakoFace(2) in the chest knockback becomes the shock constant in the same pass.

The constant values have to equal the old literals exactly, so behaviour stays the same. A quick check should confirm that each state (danger, safe, squashed and chest knockback) still shows the same face as before.